Every report service repeats the same five-line read-access preamble: load the menu, require an active user, check company use and the "Oku" customer permission for the program, then fetch customer access. The copies can drift apart. One shared way to do this check is wanted, so that all reports enforce identical rules.

Today the Access method in PreAccountingBalanceService does the check inline. It awaits menu.YukleAsync and takes menu.AktifKullanici, throwing ErpAccessDeniedException if that is null. It throws the same exception if CanUseCompanyAsync with menu.SirketNo fails or if CustomerPermission for "Oku" on the program fails. Otherwise it calls CustomersAsync. The same block appears in the dekont, stock status, customer statement, work order, weighbridge, fixed asset, finance and production recipe services. I am adding one method on ErpIdentityService that takes the menu, the program and the token, runs these steps in the same order and returns both the user and the access. Callers such as this one still need user.Id for the GizliBelgeKullanimi lookup, so the method returns a tuple. Callers that only need access can discard the user.

The per-service guards stay in each caller, before the shared call. These are the settings.Configured and Platform:ForceDemo checks here and the Demo flag elsewhere. Keeping them outside the shared method means its scope is only the identity check. Every other copy of the block has to move to the new method, and a search for leftovers is needed. A test should pin down four things. A missing active user throws ErpAccessDeniedException. A company denial or a read-permission denial for the given program also throws. On success, the user returned is menu.AktifKullanici and the access returned is the one CustomersAsync produced for that program.